The exit (austritt) import for this emaw schema version no longer handles "goal reached" correctly. The zielerreicht value in the schema types is now expressed as the J/N boolean string, but this mapping still checks for the old "JA" form. As a result the build breaks, or a reached goal is simply not recognised. A participant who reached the measure goal must end up with status ENDED even when the ending reason alone would give INACTIVE_ENDED, and MassnahmzielErreicht must be set to true. Otherwise imported exits are recorded wrongly in Raldero.

Each exit handler in this file does two things with austritt.zielerreicht. It first derives a Raldero Teilnahmestatus from the ending reason, where some reasons fall to INACTIVE_ENDED. It then overrides that status to ENDED when zielerreicht equals BooleanStringTyp.JA. Separately, it writes the same comparison into Massnahmeergebnisse.First().MassnahmzielErreicht. The file has three such handlers, and each has one status override and one result assignment, so there are six comparisons against JA.

The problem is that BooleanStringTyp now describes the yes/no string as J and N. The neighbouring mappers for the other schema versions are being moved from ja and f to J and N in the same way. The emaw216 mapper is an example: its "not reached" check uses N and its "reached" result uses J. Once the enum no longer has a JA member, these comparisons either fail to compile or can never be true. In the second case every imported exit would say the goal was not reached and would keep the status from the ending reason. I want "goal reached" to mean BooleanStringTyp.J everywhere in this file.

I am keeping the typed enum comparison and only changing the member. The file already turns enums into strings in another place, when it matches austritt.verbleib.ToString() against TypEmaw in Verbleibsgründe. Comparing zielerreicht the same way, by its string value, would survive future renames, but it would fail quietly instead of at compile time, and that quiet failure is exactly the risk here. I also will not add a shared "is reached" helper across the per-version mappers. Each schema version has its own BooleanStringTyp, and the other mappers make the same one-line swap, so the files stay parallel and easy to diff.

On edge cases, anything other than J, meaning N or possibly an unset value depending on how the field is typed, must keep MassnahmzielErreicht false and must leave the status from the ending-reason switch alone. The override has to stay after the switch so that J wins even when the reason maps to INACTIVE_ENDED, as the comment in the file says. The surrounding behaviour is unrelated and stays as it is: Bis is set only when letztertag is present, the Kündigung note replaces Bemerkungen, and VerbleibsgrundID is looked up with Single(). The remaining mappers for other schema versions should still be checked so that none of them still refers to the old members.

Tests should cover each of the three handlers. An exit with an ending reason that maps to INACTIVE_ENDED and zielerreicht J must come out as ENDED with MassnahmzielErreicht true. The same exit with zielerreicht N must stay INACTIVE_ENDED with MassnahmzielErreicht false. A regular ending with N must keep its mapped status and report the goal as not reached.